The test for a failing refresh in the "Saldos" panel attaches a throwing handler to the gadget's shared cache and removes it afterwards. If the assertion fails, the handler stays attached and breaks later steps. The failure should stay isolated, and a second refresh should also be shown to fail.

The test currently takes the live `Cache` from the "Saldos" panel's `DataSetGadget` and adds a throwing `OnRefresh` delegate to it. It asserts that `DoRefresh(true)` throws `InvalidOperationException` and then removes the delegate. The removal is not in a finally block, so if the assertion fails, the panel's real cache keeps the throwing handler. The later `RefreshPanel("Saldos")` call and anything after it would then fail for an unrelated reason.

Rather than wrapping the detach in its own try/finally, I build a separate `Cache` for the same panel, with "1h" and `true` as the other constructor arguments, and put the throwing handler only on that. The gadget's cache is never touched, so no cleanup is needed. I also call `DoRefresh(true)` a second time and expect it to throw again. That pins down that a failed refresh does not leave the cache in a state where the next refresh silently does nothing. The shell refresh afterwards still goes through the real cache. I should probably check that constructing a second `Cache` for a panel has no side effects on that panel.